The synchronous alarm, on and off calls in the hmi beeper client code each build a result object, assign it to a throwaway local and then return that local. It is noise repeated across the proxies. The methods should return the new result directly, with behaviour unchanged, so the code reads cleaner and stays consistent.

Right now alarm(), on() and off() each call base.RpcCall with the method name and a null parameter. Each then creates the matching AlarmResult, OnResult or OffResult in a local named result and returns it. The local does nothing. The result carries no data taken from the RPC response, so constructing it inline and returning it is equivalent. The RpcCall still runs first, so any exception it throws still propagates before a result is created. The async overloads stay as they are.

The same pattern appears in the related proxy that uses _ret_ locals and fully qualified ExternalBeeper_1_0_1 types, and I'm tidying those the same way. I'll leave its unused _res_ variable alone for now, since removing it would change how the RPC call reads there. Other files with the same shape probably deserve a look too. There is no behaviour to test beyond existing coverage: each call should still issue the named RPC and return a non-null result of the right type.